In the drag-start check in CameraMain_S, the array that receives a button's world corners is named `v`. That name tells a reader nothing, which matters because the bounds check relies on knowing which indices are the bottom-left and top-right corners. Please give it a descriptive name so the hit-test reads clearly. Behaviour must not change.

For each button in Lab3D.labQJX.buttons, the loop allocates a four-element Vector3 array. For buttons on the current sub-panel that have stock and a real type, it fills the array with RectTransform.GetWorldCorners. It then takes minX and minY from index 0 and maxX and maxY from index 2. Those bounds are compared inclusively against Input.mousePosition. The existing comment explains the corner order, and then refers to the elements as v[0] and v[2]. A one-letter name hides that these are corners, so the reader has to trace back to the GetWorldCorners call.

I will rename the local to `corners` and update every use: the declaration, the GetWorldCorners argument, the four bound assignments, and the comment. A leftover `v` would not compile anyway. I considered reading the corners straight into named locals such as bottomLeft and topRight, but that would mean restructuring the code rather than just renaming, and the indexed form matches how the API documents its output. The variable is local, so nothing outside the method is affected. A test would only need to confirm that a click inside a visible, stocked button still starts a drag and a click just outside it does not, as before.